Some local names no longer match what they hold. In the drop handler, `paperdoll` holds the hovered equipment slot, not the paperdoll. In the tier-glint loader, `reader` holds the buffer the shader resource is copied into. Rename both so readers aren't misled. Behaviour must not change.

In the drop handler, `paperdoll` is assigned `___inventoryUI.paperdoll.hoveredSlot`. It is then null-checked and its `itemInSlot` is read. It is a slot, not the paperdoll itself. The target expression ends up reading `paperdoll.itemInSlot` right next to `___inventoryUI.paperdoll`, which is confusing. Calling it `paperdollSlot` says what it is. I'm renaming instead of inlining `hoveredSlot` into the ternary so the property is read once and the line stays readable. The null-check, the precedence (a hovered equipment slot wins over the grid's hovered item, then the item in the grid's hovered slot) and the early return when nothing is targeted all stay the same.

In TierGlint, the `MemoryStream` is written to by `resource.CopyTo` and then turned into bytes for `AssetBundle.LoadFromMemory`. It is a write target, so `buffer` fits better than `reader`.

Both renames are local, so nothing else should need to change. No new test is needed. Existing drop and glint behaviour should stay identical, and a build is enough to confirm that every use was renamed.